The employee "other" records save path in the HR business layer misbehaves. Opening an empty form pulls in every row of the table instead of just an empty structure. Saving a row with no machine enroll number crashes. When an enroll number clash is found, the conflicting employee cannot be identified. The CL_NUMBER duplicate check looks at the wrong records, so it flags the employee's own row and does not catch real clashes with other employees. Saves should validate correctly, report which employee owns a clashing value, and stay fast on empty loads.

LoadEmptyData builds "SELECT * FROM" the table name with no filter and loads it into the DataSet. An "empty" load therefore fetches the whole table. All I need is the schema, so I am adding an always-false condition, " WHERE 1 = 2". That keeps the same LoadDataSet call and column set but returns no rows. It is simpler than building the table columns by hand, and it stays in line with the rest of the class.

In the validation loop, the database-side uniqueness check is guarded by Convert.ToDecimal(row["ENROLL_NUMBER_OTHER"].ToString()) > 0. When the column is DBNull, ToString gives an empty string and the conversion throws. Rows with no machine number should simply skip this check, as the comment says. I am short-circuiting on DBNull.Value first. A non-numeric string would still throw, but the column is probably numeric, so I am not adding broader parsing.

HaveUpdateException currently selects ENROLL_NUMBER_OTHER, the very value it filters on. The out value, which the caller stores in sEMPLOYEE_ID, probably just echoes the enroll number back instead of naming the owner. Selecting EMPLOYEE_ID makes the message point to the employee who already holds that number.

The CL_NUMBER check filters on EMPLOYEE_ID = @EMPLOYEE_ID. That only finds the current employee's own record, which is backwards for a duplicate check. Changing it to <> finds other active employees with the same CL_NUMBER.

Tests should cover these cases: an empty load returns zero rows but keeps the columns; saving a row with a null enroll number does not throw; a clashing enroll number reports the other employee's ID; and a CL_NUMBER clash is flagged only when another employee holds it, not when the employee re-saves their own value.